The store command never sends the player's progress. It fetches the progress envelope, but that data never reaches what actually gets transmitted, so the outgoing request goes out without it. The command should send the current progress envelope so stored progress is real and recoverable.

Right now StoreCommandInputData is a struct. The command casts actionData to it, which unboxes a copy, and then assigns GetProgressEnvelope() to that local copy's data field. The object the caller holds and later sends is never touched. The comment admits this: the envelope is only assigned to a local copy. The returned StoreCommandOutputData stays empty either way. Turning the input type into a class makes the cast return the same reference, so the assignment lands on the instance that is sent. I could instead write the copy back somewhere or move the envelope into the output. But the input is what gets sent, and the output is meant to stay empty, so a reference type is the smallest correct fix.

Making it a class means a default instance can now be null where a struct never could. The casts and constructions of StoreCommandInputData elsewhere still need a look, in case any of them rely on default(...) or on copy semantics. I'll update the comment to match the new behaviour. A test should run the command with an input instance and assert that the same instance's data afterwards equals the parser's progress envelope.